When the report's address block is short (a TopHeight below 0.7, for example the 0.1 used by the "companycenter" alignment), the title panel is placed at a negative Y position and ends up partly off the top of the page. The title should stay on the page, sitting at the top in that case.

Right now the title panel goes to GetLocation(0, TopHeight - 0.7), so it follows the final address-block height. With TopHeight 0.9 that gives 0.2in, which is fine. The "companycenter" branch, though, sets TopHeight to 0.1, and anything under 0.7 turns the Y offset negative, pushing the title above the report area. I want to clamp the offset with Math.Max(0, TopHeight - 0.7). That keeps the current placement whenever TopHeight is 0.7 or more and puts the panel at the top edge otherwise. I'm not changing how TopHeight gets computed, because the address block really does need that small value to sit beside the centred company name.

Both comments that explain this need fixing too. The one in the companycenter branch claims Line1 starts right under the name, when what actually happens is the right-aligned lines start at the top. The one above pnltitle should describe the clamp instead of the negative Y. A test should cover three TopHeight values: 0.9 placing the panel at 0.2, exactly 0.7 placing it at 0, and 0.1 also placing it at 0 rather than a negative value.